Two bugs in the disposition batch (Dispostapel) handling need fixing. When dates are not day-exact, the order date (Bestelltermin) is set to the wrong day instead of the first day of the calendar week that contains the requested date. Also, the batch's count of order proposals holds the order week number rather than the number of proposals. Both values should be correct so batches display and process properly.

For non-day-exact dates, the code already computes Bestellwoche with CalendarWeekDIN1355.FromDate(termin). It then derives Bestelltermin a different way: it converts the date to an integer with ConversionHelper.ToInt32 and passes that to CalendarWeekDIN1355.FromInt32. A date turned into an int is not an encoded week, so FirstDayDate resolves against a meaningless value. The comment says the intent is the first day of the calendar week for the requested date, so I will use FromDate(termin).FirstDayDate. Then Bestelltermin and Bestellwoche both come from the same week. Dates near a year boundary, where the DIN 1355 week belongs to the adjacent year, deserve a test to make sure FirstDayDate lands in that week.

When the batch object is built, AnzahlBestellvorschlaege is filled from BestellwocheValue, which is clearly a copy-paste slip. The real count is only known once the dispo items for the matching site are filtered, so I will start it at 0 in the initializer and set it from dispoItems.Count() just before the loop. This matches how the other count fields start at zero. One thing to keep in mind: if dispoStapelStandort is default, reading .Value.Standort already throws, and this change does not alter that. A test should check that the count equals the number of items for the site and that Bestelltermin equals the week's first day.